The message box swallows every exception thrown by a page's Yes, No or Ok handler, so real errors in page code vanish silently. Exceptions from handlers should reach the caller. Clicking a button that has no subscribed handler should still do nothing and not fail.

RaisePostBackEvent switches on the first three characters of the event argument ("Yes", "No_", "Ok_"). It calls the matching event with the rest of the string as the key. Each call sits inside an empty catch. That catch probably exists to cover the case where nobody subscribed and the delegate is null. But it also hides every exception a subscriber throws. Instead of the try/catch, I will check each event for null before calling it. That keeps the "no subscriber" case quiet and lets handler exceptions pass through. Catching only NullReferenceException would still hide null-reference bugs inside handlers, so it is not a good fix. One oddity stays: "Yes" is three characters, so the key is whatever follows it directly, with no underscore.

I will extend the existing test to pin this down. After the Ok check, I subscribe a YesChoosed handler that throws InvalidOperationException with the key. Raising "Yesclave" must throw, and the message must be "clave". Raising "No_clave" with no NoChoosed subscriber must complete without an exception.